Makeup eye popups (the regular one and Katie's) break if a popup has no hand hint assigned. The first touch throws, so eyeshadow and lipstick don't paint. A popup without a hint should still hide nothing and paint normally on both canvases.

In both MakeupEyePopupController and MakeupKatieEyePopupController, the first touch on the eyeshadow or lipstick area calls handTip.gameObject.activeSelf to hide the hint. When handTip is unassigned, that throws and the rest of the touch handling is lost. I'll guard each check with Unity's implicit bool, as in handTip && .... That also treats a destroyed hint as absent, which a ?. check would not do. In the regular controller, the temp eyeshadow canvas blend settings sit in that same first-touch block, after the hint check. I'll move them into the mouse-held branch before drawing, so drawing doesn't depend on what happens in that block.

The test is a theory over both popup names. It opens the popup and sets the public handTip field to null by reflection. It then paints eyeshadow, clicks btnLipstick and paints lisptickPaint. It asserts that no "exception" text appears and that the lipstick coverage ends up above zero.